On the discount screen, choosing a discount code and an item group only lists items that already have a discount saved under that code. Items of the group that have never been given a discount under it don't appear, so there is no way to enter one for them from the grid. The screen should list every item of the chosen group for that POS code and firm, showing saved discount values where they exist and blanks where they don't. Also, when a group has no items, the grid should clear instead of leaving the previous group's rows on screen.

cmbGrp_TextChanged runs on every keystroke in the group box and, in each of its branches, builds a q4 query that RIGHT JOINs APOS_Discount_Master to APOS_Item_Master on item code and POS code. The intent of a RIGHT JOIN is to keep every item even when there is no discount row. But the WHERE clause then tests APOS_Discount_Master.POS_Code, APOS_Discount_Master.Discount_Code and APOS_Discount_Master.Firm. For an item with no matching discount row those columns are NULL, the comparisons fail, and the row is dropped. The outer join turns into an inner join, and the grid only ever shows items already saved under the code. The comments above each q4 say exactly this. That is the behaviour the task describes.

The fix is to move the conditions that belong to the discount side into the ON clause: Discount_Code = @Discount_Code and Firm = @Firm, next to the existing code and POS code matches. The WHERE clause should then filter only the item side: APOS_Item_Master.POS_Code, Item_Group and Firm. Unmatched items survive with NULL discount columns, and items from other POS codes, groups or firms are still excluded. I considered keeping the WHERE and adding "or APOS_Discount_Master.Code is null" checks. That is more fragile, though. It would still drop an item that has a discount row under a different code, because that row matches the join but fails the code test. Putting the conditions in the join is the standard way to get this right.

Filtering on APOS_Item_Master.Firm assumes the item master carries a Firm column. The old queries never touched it, so I need to confirm that column exists before relying on it. If it doesn't, the firm condition belongs only in the ON clause. The same q4 shape appears three times: the full-column query in the first branch and the two single-Discount queries further down. All three need the same rewrite, along with their comments. The first query still selects Active even though no grid column binds it. That doesn't change.

The second problem is stale rows. In the first branch, after da.Fill(dt), the grid is rebound only when dt.Rows.Count > 0. Otherwise it keeps whatever it showed for the previous group or code, which is confusing because the handler fires per keystroke. I'll add an else that sets dgvDISCOUNT.DataSource to null. With the join fixed, an empty result now really means the group has no items, so clearing is the honest display. I should check whether the manually configured columns survive a null DataSource, since the branch relies on them being set up before binding. The other passes still only rebind when their final query returns rows. I'm not changing those here, so the summary comment on the handler needs to say "most passes" instead of claiming every pass behaves that way.

One edge case carries over unchanged: if APOS_Discount_Master holds more than one row for the same item, POS code, discount code and firm, the item appears more than once, just as before. Typing a partial group code will usually match no items. In the first branch that now blanks the grid between keystrokes instead of leaving old rows up, which is intended.

A test should pin down the following. For a group where some items are saved under the code and some aren't, all of them appear, and the unsaved ones have NULL discount values. A discount row under a different code or firm doesn't leak values into the grid. Items from another POS code, group or firm don't appear. And in the first branch, switching to a group with no items leaves the grid empty.